Network calls in the client pass bare numeric message IDs like 1123, and check bare error codes like -1019 in server replies. It is hard to tell which request or error is meant, and any protocol renumbering would break calls silently. Requests and state checks should refer to the protocol's named identifiers.

Right now CWShortRecordItemController sends the add-enemy request with the literal 1123. In AddEnemyResponse it compares s2c.state against -1019 to decide whether to show the "enemy_full" message. The same pattern repeats across the client: 1060 for the short request, 1090 for get_cw_info, -3 for not enough angels. PreLoad alone already uses the generated ID enum, through msg.ID.ID_c2s_login. So the names exist, and callers just don't use them. I'll cast from the ID enum, for example ID.ID_c2s_add_enemy, instead of adding a local table of constants, so there is a single source that tracks the protocol definitions.

For the error codes I'll use ErrorState members such as ENEMY_FULL and ANGLE_NOT_ENOUGH. I still need to check that these exist with exactly the values the literals had. Each enum value has to equal the number it replaces, because a mismatch would route a request to the wrong handler. A useful test would assert ID.ID_c2s_add_enemy == 1123 and ErrorState.ENEMY_FULL == -1019, along with the other pairs. Files that drop the msg. qualifier need the namespace imported.